When one doorway of a portal pair faces back along the world axis, for example an entrance or exit rotated 180 degrees, walking into that doorway often fails to send the player through it. Sometimes the player ends up somewhere odd in the same frame. This happens with both the paired Portal and the SinglePortal. The player should cross any doorway cleanly and arrive just past the matching exit, whatever way each doorway faces, because level designers need to place portals freely. Running the walk-through scenarios in the test suite should produce no errors.

Each frame, Update normalises playerVelocity and then loops twice. Each pass calls HandlePortal for the entrance and then for the exit. HandlePortal re-parents the player under the doorway to get localPosition. It teleports when the stored previous local z was at or in front of the doorway (>= 0) and the velocity's dot with the doorway's forward is negative. After that it writes localPosition back into prevPlayerLocalPosition. The trouble is that this one field serves both doorways. Once the exit handling runs, the entrance's next check reads the player's position relative to the exit, not to itself. The existing comment already admits that the two calls overwrite each other. When the doorways face the same way the mix-up is harmless, but when one faces backward the exit's stored z has the wrong sign for the entrance, and the crossing is missed.

I'll keep a second field, prevPlayerLocalPosition_exit. Each call picks its own field by isEntrance, both for the check and for the update, and I'll make the same change in SinglePortal. I could give HandlePortal an out parameter or store a small array, but two fields chosen by isEntrance keep the change small and readable.

There is a second problem in Portal. The loop comment says prevPosition is only refreshed after the loop, so a teleport in the first pass leaves the later passes sampling a path that runs back through the doorway. That could trigger a bounce. So both TeleportThroughEntrances and TeleportThroughExits will set prevPosition to the player's new position once they unparent. The exit path rotates the portal by 180 degrees before that point, and setting prevPosition afterwards is fine. Teleporting runs as a coroutine, so I still need to check when the new position actually takes effect compared with the remaining passes.

The tests should walk the player into a doorway rotated 180 degrees, for both Portal and SinglePortal. They should assert that the player lands just beyond the exit at the expected position, that thisPortal is the entrance, and that Host.Errors is empty.